The city tests no longer match how games start. The waiting phase now lasts longer so a player has time to press Ready. The first game test still expects a fixed five-second wait, so it fails. The reconnection test only checks that the player is back in the same room and scene. It should prove more than that. In a real online game with another player, a dropped and rejoined connection should keep the same local hole, and the match should still run on to its finish. After that, the existing unreachable-cloud check should still send the player back to the menu.

The state-timing test asserts a gap of 5 between Waiting and Starting. The scene setup now gives the GameManager a maxWaitTime of 20, so that number is wrong. I'd rather read GameManager.Instance.maxWaitTime than write in another literal, so the test follows whatever the setup chooses. The whole run is now the longer wait, then the 3 of countdown, then the 14 of play. The existing budget of 2000 for Play.Until could run out before Finished, so I'm raising it to 3000. The countdown text checks stay as they are.

The reconnection test starts with Play.Playing("online"). That helper now presses Ready to play alone, so a solo game is a weak setting for a rejoin test. Instead I'll open the online city with Play.City and set maxGameTime to 10 so the match ends soon. I'll add a remote player, Amy, with her own hole 40 units away, then wait for the Playing state. Probably having another player lets the game start without Ready, but I should confirm that against GameManager.

After the drop I keep the checks that the client is back in a room and that it is the same Room object. I'm swapping the scene check for a stronger one: PlayerManager.LocalPlayerInstance.playerController is still the same pc. That catches a reload or a respawn. Next I wait, with a bound of 700, for the Finished state and check the same pc again, so the rejoined client really played the match out. Because that game is over, the second half has to open a fresh online city before it makes the cloud unreachable and drops the connection again.